The `show` command in the scripted-play harness leaves out state that tests need to check. It says nothing about where the player and enemies sit inside a minigame, and it does not report the in-game hint arrow or the wrong-move marker. The board line omits the active theme, and stage buttons do not say whether a stage has been starred. When no screen is current, `show` can fail outright. Where several buttons under one handler share a name, their labels also collide. Tests need all of this visible in `show` output so they can assert on chapter progress and on minigame play.

Today `Top()` casts `ScreenManager.Instance.currentScreen` to MonoBehaviour and reads its transform straight away. If no screen is current, that is a null dereference. I would rather not put a null check at every caller. Instead I'll return the transform of a throwaway GameObject named "No Screen". That way the descendant walk yields nothing and the output says plainly what happened. The cost is a stray object in the scene, which is acceptable in test runs.

For minigames, `show` only adds the minigame transform to `shown`. I'll also list the children named "Player" or starting with "Enemy", each with its local x,y position, indented the same way as the other entries. Matching by name is brittle. It is still the simplest way to reach these pieces without knowing each minigame's own type, and I should confirm that the prefabs really use those names. For hints, `screens.screenIngame` exposes `arrow` and `wrong`. When the arrow is active I'll map `localEulerAngles.z / 90`, taken modulo 4, to right/up/left/down. This assumes the arrow art points right at zero rotation, which I need to check. Integer truncation could be off if the angle comes back as something like 89.999, so a rounding step might be wiser. When the wrong marker is active, I'll print "hint: wrong move".

The button-naming rule currently falls back to the parent's name only when the button's name equals the handler method. That breaks when two buttons under one handler share a name, because their labels collide. I'll also use the parent name whenever more than one button in the list has that same name. For `ButtonStage` I'll append " (star)" when `spriteStar.enabled`, so a test can check for a line like "ScreenStageSelect.ButtonStage 03 (star)" after completing a chapter.

In `Board`, the header gains the theme. It prints `StageManager.Instance.currentTheme` when `otherThemeActive` is true and "normal" otherwise, placed between the size and the "stepped" count. Tests that split on "stepped" to pull out board rows won't notice the change. Anything that matched the old header exactly would need updating, so I should look for such asserts.

Tests should cover several things. Playing through a chapter shows the star on the finished stage buttons. The board header still ends with "stepped N of M:" so that row parsing keeps working. A minigame lists Player and Enemy positions. When a hint is shown, the reported direction matches the arrow. Finally, `show` works when `currentScreen` is null.